The medium boss tests keep their own private copy of the test plumbing: the code that sets up Final Endless Mode with a single chosen boss, and the helpers for reading the ship, the log, the score text, the health bar fill, live object counts, waiting on a condition, and checking whether a bullet costs a life. The easy boss tests need the same plumbing, so the copies drift apart. Both boss test classes should use one shared set of helpers. The medium tests must still check exactly what they check today: the warning and boss-name log lines, hits from bullets, health bar tracking, score on death, and the next wave starting.

Today `StartBossWave<T>` in the medium tests does the whole setup itself. It starts "Final Endless Mode" with the seed, sets the endless waves to "boss" then "loop", sets `easyBossesToSpawn` to zero, clears the random encounters, and writes the chosen prefab into `calamaro`, `gojin` and `fel`, so whichever medium boss is drawn is the one under test. Below it sit small private helpers: `Ship`, `Logged`, `Score`, `HealthBar`, `Count`, `RunUntil` and `HitBy`. The easy boss tests already call a tiered `StartBossWave(BossTier.Easy, ...)` and use `Logged` with no prefix, which suggests the shared harness already has most of this. The medium file simply never moved over to it.

My plan is to import `Harness` statically and delete the local copies. The setup becomes `Harness.StartBossWave(BossTier.Medium, pick, seed)`. I still need to check that the medium tier does what the local code did: clears encounters, skips easy bosses, and fills every medium slot with the picked boss. If any of that is missing, the Squid, Devil and Fel tests will fight whatever the seed draws. The wrapper stays, because it also sets `Ship.lives = 99`, runs six seconds, asserts the "WARNING" and "Boss: " log lines, and returns the typed boss.

One catch comes with the static import. The local generic `StartBossWave<T>` has the same name as the harness method, so an unqualified call inside it could bind to the wrong overload or fail to compile. I'll write `Harness.StartBossWave` explicitly there. I'll qualify the call in the easy tests the same way, so neither class depends on how overloads resolve between a local method and a statically imported one. That way the two files also read the same.

The HUD reads move to the shared `Hud.Score` and `Hud.Bar` in place of the local `Score()` and `HealthBar()`. They have to read the same things: the "Score" text parsed as a float and the "Bar" image's `fillAmount`. Otherwise the health ratio check to three decimals and the zero-bar check on death become meaningless.

The shared `HitBy` probably reports how many lives the hit cost, not a bool, so the calls become `HitBy("UBHSpread") > 0`. The local version waited up to ten seconds for the ship to lose its i-frames and for a clone of the bullet to exist. It then moved the ship onto the first clone, ran 0.05 seconds and compared lives. I need to confirm the shared version keeps that wait. Without it, a call made while the ship is still invulnerable would report zero lives lost and fail for the wrong reason. `RunUntil` needs the same check: it should step in small increments and assert the condition at the end, not return silently on timeout. `AssertDeathEndsTheBossWave` relies on that when it waits for the boss to be destroyed and for "WAVE 1" to be logged.

Nothing new needs a test, since these are the tests. What I check afterwards is that the three medium boss tests and the easy boss tests still pass with the same seeds, and that `EngineHost.ExceptionCount` stays zero after each death. Identical behaviour before and after is what shows the shared helpers really match the ones I'm deleting.